The test helper that drives a register import closes every visible form that is not the import preview. That is fine while forms stand alone. Now new device tests run the main MDI window, and that window and its child forms are also visible. The helper should dismiss only real dialogs, such as message boxes, and leave the main window and its children open.

Today ImportAndSave starts a timer. On each tick it walks Application.OpenForms and acts on any form where f.Visible is true. If the form is a frmTxnImportPreview, it clicks cmdSave. Any other visible form gets closed as if it were a message. That assumption only holds when the register under test is the only window up. The new device tests start frmMainMDI and keep it open, and registers can probably be hosted inside it. In that case the timer would close the main window or the register itself in the middle of the import. The fix is to also require f.Modal, since the preview and message boxes are shown modally and the main window and its children are not. I'm choosing the Modal property over keeping a list of form types to skip, because it covers whatever non-modal forms come along later.

I still need to confirm that the preview really is opened with ShowDialog; if it isn't, cmdSave would never be clicked and the test would hang. I'll update the doc comment from "window" to "dialog" to match the new behaviour. A test should pin this down by running an import while a non-modal form is open and checking that the form survives and the import still saves.